The measurement API misspells "measure" as "mesure" across its public surface. The returned statistics type is MesureValue, and PixelReader offers GetRectangleMesureValue, GetCircleMesureValue and GetPolygonMesureValue. The web endpoints Rectangle, Circle and Polygon expose that type in their signatures. The imaging code has a similar misspelling, PhotoMatricInterpretation. These names look careless in a library that others consume, and they make the API harder to search and discover. The names should be spelled correctly everywhere. Behaviour, parameters and returned values must stay exactly the same; only the spelling changes.

Each of the three web actions, Rectangle, Circle and Polygon, builds a PixelReader over the found image. It then calls the matching Get…MesureValue with `index ?? 0` and the parsed points or circle parameters, keeps the result in a local called mesure, throws BadRequest when that result is null, and otherwise returns it as a Task<MesureValue>. The misspelling comes from the type and method names in the imaging layer, so this controller only follows the renames made there. In this file I change the three return types to MeasureValue, the three reader calls to GetRectangleMeasureValue, GetCircleMeasureValue and GetPolygonMeasureValue, and the local variable to measure. Nothing else in the controller changes, including the null check and the status codes.

I rename outright and add no obsolete aliases or wrapper methods. Keeping both spellings would leave the typo visible in IntelliSense and spread it into new code. The public methods on PixelReader change names, so compiled consumers of that assembly will break. That cost is accepted, but any other callers in the solution still need a look, and so does anything that references the names through reflection or serialization. If the type name shows up in serialized metadata or API docs, clients might notice. The JSON body probably depends on the property names, not the type name, so it should stay the same. That needs confirming.

The rename also has to cover the private overloads in PixelReader that take scan0, the MeasureValue class and its file, and PhotoMatricInterpretation, which becomes PhotometricInterpretation together with the image property of the same name. A build across the whole solution will catch any missed reference. A test should call the three endpoints with known regions. It should check that the values match those returned before the rename, that missing images still give NotFound, and that a degenerate polygon still gives BadRequest.